The lobby test that checks the host's people list dropping back to two only covers a guest leaving politely through leave(). It does not cover a guest whose connection just drops. The host should treat a silent disconnect as the player leaving, and the test should prove that it does.

Right now the test has Bob call b.LobbyClient.leave(), then waits until TestUtil.People(h.LobbyWindow) has length 2. That only exercises the path where the client says goodbye. A crashed or disconnected client never says anything, and the host should still remove it from the lobby. I want the test to simulate that case. LobbyClient has no public way to drop the socket without going through leave, so I'll use reflection. I read the private instance field "connection", cast it to ALAZ's ISocketConnection, and call BeginDisconnect(). I prefer that to adding a test-only API to LobbyClient, and I'll add a comment so the intent is clear.

The rest of the test stays as it is: it waits for two people and then sets ConfirmExit to false. If the field is ever renamed, GetField returns null and the test will fail loudly, which is fine. What the test has to pin down is that the host's lobby list shrinks even though no leave message arrives. If it doesn't, the host-side disconnect handling probably still needs a look.